In the method that sets the concentrator clock from day, hour and minute, the timestamp is built in a local variable named `s`, which tells a reader nothing. Give it a descriptive Portuguese name so the code reads clearly, like the other concentrator classes. Behaviour must not change.

Today the method builds a 12-character timestamp in a variable called `s`. It takes the last two digits of the year from `DateTime.Now.Year` and the zero-padded current month. It then appends the caller's `dia`, `hora` and `minuto`, each padded to two digits, and ends with "00" for seconds. The string goes to `SetRelogioConcentrador`, and the method returns whether the status equals `ComandoProcessadoComSucesso`. The single letter hides the fact that this is a date-and-time string in the controller's format. I'm renaming it to `dataEHora` to match the Portuguese names used elsewhere, such as `statusDosBicos` and `bicoComPreco`. I am keeping every concatenation step as it is, with no switch to a format string, so the output cannot change.

The variable is local, so nothing outside the method refers to it. Only its uses inside the method need the new name. A test can pin the result by fixing day 5, hour 9 and minute 7 and checking that the string sent ends in "05090700" and is 12 characters long.